The automatic rack-ordering rule for SCALANCE XCM300 devices crashes when a device has only function-extender racks and no other racks. The rule should handle that case without throwing. Such a device needs no reordering, because there are no other racks for the extenders to come before.

The rule splits the racks into function extenders and all other racks. It takes the highest position among the extenders and the lowest position among the others, and uses these to decide whether the extenders already come before everything else. The comment above that code says Max and Min throw on an empty sequence. The extender list is never empty, because selection required one. The other list is empty when a device has only function extenders, so otherRacks.Min throws there.

I'll project the positions, apply DefaultIfEmpty(int.MaxValue), and then take Min. An empty set of other racks then acts as if it lies behind every extender, so the existing "already ordered, no move needed" check should pass on its own. This is simpler than adding a separate early return. I also need to update the comment. A test should cover a device with only function-extender racks: the rule must not throw and must move nothing.